Throughout this file, the cleanup code that closes ADO recordsets checks whether a recordset is still open by comparing its State with the bare number 0. Anyone reading it has to know that 0 means "closed" in ADO, and the comparison of an enum-typed property against a raw integer reads as a magic number. I want every one of these checks to name the closed state explicitly, with behaviour left exactly as it is: a recordset is closed in the finally block only when it is not already closed. The aim is readability and consistency across every method that opens a recordset.

Right now each method that opens a recordset (named RS in most places, rs in a few) ends with a finally block that calls Close() only when State != 0. The check exists because calling Close on a recordset that never opened, or was already closed, raises an error. The logic is sound. The problem is purely how it reads: State is typed as ObjectStateEnum, and 0 is that enum's closed value, adStateClosed. Comparing against a literal hides this and leaves the reader to remember ADO's numbering.

The fix is to compare against ObjectStateEnum.adStateClosed instead of 0. This is the same value, so the program behaves identically and the intent is visible at the call site. One alternative the code might suggest is to test for the open state, for example State == adStateOpen. I am not doing that. State can also carry flags such as executing or fetching, which are probably combined with the open bit, so an equality check against "open" could skip Close on a recordset that is open and busy. Keeping the "not closed" form exactly as it is now avoids that risk. Another option is to pull the guard into a helper method. That would mean a larger edit than a readability cleanup needs, and it would change how every finally block looks, so I am leaving the structure alone.

Some methods have nested try/finally blocks that close the same recordset twice, once in the inner finally and again in the outer one. This double close is already safe because of the state guard: after the inner Close, State is closed, so the outer check skips it. Keeping exactly the same comparison value preserves that. The lowercase rs variables get the same treatment so that the whole file is consistent.

For the enum name to resolve, ObjectStateEnum has to be in scope. That is probably already true, since the file uses ADO recordset types, but I need to confirm the ADODB namespace import, or an alias, is present. If it is missing I will qualify the name instead. Nothing else has to change, and no other file depends on these comparisons.

Since behaviour should not change, a test would pin down the guard itself. If an operation fails before Open, or the query throws, the finally block must not throw from Close. If the recordset opened successfully, it must end up closed. For the nested cases, a test should check that the second guard does not throw on an already-closed recordset. Running the existing paths that use these methods and getting unchanged results would confirm the refactor is neutral.